When the viewer resets its filter to the configured defaults, the heartbeat setting and the text match-versus-exclude choice from the settings file are not applied. A plain text search posted without a match choice should follow the configured default and match, as Settings.xml's TextFilter isMatch says.

In EventViewer, the block that seeds _Filter from ViewerSettings.DefaultFilter copies Errors, Information, Warnings, LatestDate, ItemsPerPage and SearchString. It does not copy Heartbeats or TextIsMatch. So whatever those two properties hold after construction, probably their type defaults, is what a filtering request starts from. That is why a search with filterText but no filterMatch field may not follow the isMatch setting in Settings.xml. I can't tell from this block where DefaultFilter is filled from the XML, so that still needs a look to confirm it reads isMatch and the heartbeat setting.

The fix is to copy both fields in the same place as the others, rather than special-casing a missing filterMatch in the request parsing. That keeps one source of defaults. Any value the form does post should still override them, and I need to check that the parsing code does so. The test posts error, warning and info on, a date range, and filterText "event 2" with no filterMatch. It then asserts "Events 1 to 10 of 10", which shows the text is treated as a match.